Reading the RDM2 firmware version can throw an exception, for example when the device call fails. Today that exception escapes the version-read routine and reaches the firmware-upgrade screen instead of being reported as a failed read. The wanted outcome is that a thrown error during this read is reported like any other failed read: an empty version and date, a failed and bad-communication result with the read-fail message, and the exception written to the log.

Right now the routine builds an item collection for the RDM2 revision and date items and calls DeviceObject.Read. If exactly four values come back, it fills version and firmwareDate. Otherwise it sets ResultPass to false, CommunicationStatus to StatusCode.Bad and OperationStatusLog to "res_RDM2ReadFail". That covers a short or null result but not an exception from Read itself, which leaves the method and probably reaches the view model's caller. Callers already know how to handle the read-fail result, so the least disruptive fix is to make a thrown error look the same as a bad read rather than add a new failure path.

I'll wrap the Read call and the result handling in a try/catch. In the catch I'll clear version and firmwareDate, set the same three result fields as the existing failure branch, and log with SOLRELIO.Log.ErrorException, naming the assembly, type and method the same way the project's logging probably does elsewhere. The out parameters must end up assigned on every path, so the catch sets both explicitly. I still need to check that the file already imports Thread, Assembly and MethodBase. A test should make Read throw and confirm that the method returns a failed result with empty strings and the "res_RDM2ReadFail" log text, and that a normal four-value read behaves as before.